The example's console output is misleading. The dump taken after expanding the ranged category is labelled as if the list had just opened. The dump taken after clicking the rifle is labelled separately, so nobody sees the list in its freshly opened state. Each snapshot should show a distinct state and carry an accurate label, so readers can follow the walkthrough.

Right now the example opens the settings page and prints it. It then clicks "Open weapon list" and "+ Ranged" without printing in between. The first list dump is labelled "Weapon list opened, ranged weapons opened", and the next comes after clicking "Bolt-action rifle". The list's initial collapsed state is never printed. The two later dumps differ only by the rifle toggle, which makes the output harder to read as a sequence of UI states.

I want three snapshots: the settings page, the list right after it opens, and the list after expanding Ranged and disallowing the bolt-action rifle together. I'll move the print to sit directly after "Open weapon list" and drop the one after "+ Ranged". The final print gets a label that covers both actions. That keeps the dump count the same while showing the collapsed list, which tells the reader more. The click sequence, the two CloseTopWindow calls and the later ThingDef lookup stay unchanged, so whatever checks the rifle's allowed state is unaffected. If any expected-output text exists for this example, it probably needs updating to the new labels and order.